The combo box cell-edit handler casts the binding expression's parent binding to Binding twice before reading its path. The cast appears redundant, adds noise and likely triggers redundant-cast warnings. It should read cleanly while committing or cancelling edits exactly as before.

When the combo box selection changes, the handler gets the row's GeoSoilDataModel from the combo box Tag. It uses the SelectedItem binding's path as the property name and compares the model's current string value with SelectedValue. If they differ, it sets the property and calls CommitCellEdit; otherwise it goes to the else branch, which the comment says cancels the edit. Both path lookups go through ((Binding)expression.ParentBinding).Path.Path. On a WPF BindingExpression, ParentBinding is already typed as Binding, so the cast changes nothing. I still need to check that expression is declared as BindingExpression and not BindingExpressionBase, because the base type exposes ParentBindingBase and would really need the cast.

If the declared type is right, I drop both casts and keep everything else. I could pull the path into a local, but the goal is only to remove the redundancy, so I keep the change small. A null expression or Tag behaves as it does now. A test should pin both branches. A changed selection updates the named property and commits the cell. An unchanged selection leaves the model alone and takes the cancel path.